Under Mono, the FindWindow call in frmMain fails when a parameter is Nothing or holds Japanese text. This breaks the background upload check that finds a feed with errors and guards its alert with FindWindow. FindWindow should accept Nothing and Japanese strings there as it does on Windows.

Today FindWindow is a Declare to FindWindowA with two plain ByVal String parameters. In a VB Declare those marshal as VBByRefStr, and Mono cannot pass a VBByRefStr when the value is Nothing or contains Japanese. The callers depend on Nothing meaning "any class", and window titles here can hold Japanese, so the call breaks in exactly the cases the code relies on. I mark both parameters MarshalAs(UnmanagedType.LPStr). That keeps the entry point, the Declare form and the Int32 return as they are, and LPStr is what an ANSI entry point wants anyway. Rewriting the declaration as DllImport would need more changes for the same result. The doc comment should record why the attribute is there. MarshalAs and UnmanagedType come from System.Runtime.InteropServices, so I need to check that the file imports it.

The FindWindow path also needs frmMWSUploadStatus to start its worker on Shown and not on Load. Under Mono, at Load the window does not yet belong to the UI thread, so the worker's Invoke would run on the worker. A test should run the background upload check against a feed with errors, with a Japanese or Nothing argument. It should assert that FindWindow returns without a marshalling failure and that the alert appears once.